The query helper has two copies of nearly every piece of logic. The plain Query and QueryNoResult each build their own command and write the debug line themselves. The Query overload that takes parameters carries its own row-reading loop and its own error handling. These copies can drift apart, so a fix to one path silently misses the other.

I want one code path for running a statement, whether or not it takes parameters. Both forms should behave the same: same debug output, same result shape, same error handling. The public signatures and the documented meaning of their return values should stay as they are.

Right now `Query(string sql)` checks `DB.DebugOutputQueries` and writes the SQL itself. It then constructs `new SQLiteCommand(sql, Connection)` directly and runs its own result processing. The parameterized `Query` calls `MakeCommand`, which also writes the debug line and binds the values, and then repeats a row loop into dictionaries, returning null on any exception. `QueryNoResult(string sql)` likewise does its own debug write and its own command construction, returning 0 when an exception is thrown. Its parameterized twin uses `MakeCommand`. So the debug write exists in three places, and there are two result-reading bodies that I have to keep in step by hand.

The cause is that the parameterized overloads sit alongside the old ones instead of sharing their internals. The natural fix is to make the plain overloads delegate to the parameterized ones with an empty dictionary. `MakeCommand` becomes the single place that logs and builds a command. With no entries, its binding loop adds nothing, so the command is equivalent to the one built directly before.

I could go the other way and have the parameterized versions call the plain ones after building the command, but then the plain versions would need a command argument and the logging would still be split. Delegating downward is simpler. I'll keep the existing body of `Query(string sql)`, with its "run query" and "process results" sections, as the body of the parameterized overload, but swap its command construction for `MakeCommand`. The duplicated loop then goes away. I'll also move the doc comments so each one sits above the overload it describes. The affected-row note belongs on `QueryNoResult(string sql)`, and the binding note on the parameterized `Query`.

The edge case to watch is double logging. Once `MakeCommand` writes the SQL, neither wrapper may write it again, so the `DebugOutputQueries` checks in the plain overloads have to go. The other is error behaviour. The parameterized `Query` returned null on failure. After this it inherits whatever the plain body's catch does, so I need to confirm that the catch also returns null, or callers checking for null could change behaviour. `QueryNoResult` keeps returning 0 on failure through the shared path.

A test should run the same SELECT through both `Query` overloads and check that the rows and column names match. It should run an UPDATE through both `QueryNoResult` forms and check the affected-row counts. With `DebugOutputQueries` on, it should confirm each call emits the SQL exactly once. Malformed SQL should still give the documented failure value from every overload. A DateTime parameter should still match dates stored as 'yyyy-MM-dd' text.